The resource model code refers to DefineEnum with a namespace-style using directive and to enum member names such as ResCatalogType.STANDARD_DESIGN_MODULE and ModelProfessionalType.BUILDING. These probably no longer match the shared DefineEnum definitions, so the module entity likely fails to build. It should use the current enum members so it compiles, while keeping its default leaf-module type and the existing fee roll-up behaviour.

Right now the module entity's constructor sets TypeID to ResCatalogType.STANDARD_DESIGN_MODULE and ProfessinalType to ModelProfessionalType.BUILDING. RollUpFee first resets ModuleCost to 0. For STANDARD_DESIGN_MODULE it adds up the sub-modules' ModuleCost. For STANDARD_DESIGN_CATALOG it rebuilds the fee lists around a "合计" row. Sibling files use upper-case names such as MOUDLE, SUBMOUDLE and TOP_CATALOG, and several import DefineEnum with using static. That suggests DefineEnum is a class holding nested enums with one consolidated naming scheme. So I switch to using static and map each reference to the matching member: the leaf module becomes MOUDLE and the catalog becomes CATALOG. The spelling is unusual, but it has to match whatever the enum declares.

The professional-type default needs care. BUILDING probably has no equivalent among the power-engineering types used elsewhere, such as SUBSTATION and CABLES. The sub-module entity defaults to UNKNOW_TYPE, so I use the same neutral value here. The constructor comment still has to hold: the entity defaults to a leaf module, and RollUpFee branches on TypeID. The MOUDLE branch must not pick up SUBMOUDLE. Tests should check that a new entity reports MOUDLE, that RollUpFee sums the children for MOUDLE, that it builds the "合计" rows for CATALOG, and that calling it twice does not add to the earlier total.